Two problems in the MoPub wrapper. A server order string with fewer than four fields, such as "true|2|1" or "false|1", throws instead of applying the fields that are present. Separately, adding a MoPubUniversal component after Init subscribes the ad handlers a second time, so every interstitial event fires twice. Short orders should be honoured, and each event should be delivered exactly once.

Order parsing splits the string on "|" and reads orderArray[1], [2] and [3] with only a null check. A string that has fewer parts therefore overruns the array before it ever reaches the null check. I'll guard each read with orderArray.Length so that the fields present still apply: "true|2|1" should swap the variant order numbers, and "false|1" should record the video flag as False. The aggressive flag should end up false for these inputs, and I'll check that against the state after the short orders. The test should replay both short orders after the full-length ones, assert the stored PlayerPrefs values, and assert that every order arrives in the events list.

For subscriptions, ListenForEvents adds the handlers each time it runs, so Init plus an enabled component attach them twice. OnDisable removes them outright, which could also strip Init's subscription. I'll keep a static listener count instead. The first listener subscribes and later ones only increment the count. OnDisable decrements it and unsubscribes only when none remain. Init never releases its count, so destroying the component leaves one delivery in place. I'm renaming the test to show that one interstitial is counted both while the component is alive and after it is destroyed.